The project no longer builds. The `DownloadAndCreateAssect` partial class declares several of the same fields in more than one of its files, including `waitingLoadDic`, the 2D/3D loading box dictionaries, `_doorDtoDic` and `loadingBoxs`. The compiler rejects these duplicates. The class needs one clean set of members so the editor and the new 2D editing work can compile again.

Two parts of `DownloadAndCreateAssect` each declare `waitingLoadDic`, `_2DLoadingBoxDic`, `_3DLoadingBoxDic`, `_doorDtoDic` and `loadingBoxs`. That is a duplicate-member error. A simple fix would be to keep whichever copy looks right and delete the other. I would rather drop the member blocks from both files and keep a single declaration in one place for the class, so no part owns state that the others quietly depend on. The same goes for `currentChooseBox`, `_winDtoDic`, `_holeDtoDic`, `doorWinBoxFixNum` and `_tempGobj`. Before dropping `_tempGobj` I still need to confirm nothing uses it. The public fields must keep their exact names so that Inspector-serialized values and any callers still bind. The `[HideInInspector]` attributes must stay on the single declarations.

In the delete handling, the local `delproDto` in the "product" case probably clashes with a same-named variable elsewhere in that method's scope. I will rename it to `delproDto2` at every use there: the null check, the `DeleteStatus` write, the group lookup and both loops that skip its `gUID`. I will also drop the `using` lines for `DH3D`, `Dili.WWWCertificateHandler`, `BrareNia.ObjectType` and `DestMath`. Each one still needs a check that nothing in these files relies on it. The main test is a clean compile. After that, I should check that the dictionaries are still initialized before first use, and that deleting a grouped product still removes its GUID from the group list in the same order.